The login screen remembers the user's PIN by saving it as plain text in the local user database next to the user name, so anyone who reads that database gets the password. Also, signing in blocks while waiting for the server's reply. I want the remembered PIN kept in the device's protected key store, never in the database, and the screen to stay responsive during sign-in.

Right now a successful login calls `_database.SaveUserAsync` with both `UserName` and `SenhaAntiga`, so the password is written into the SQLite table. On the next visit the page reads `usuario.SenhaAntiga` back into `entrySenha`. My fix is to save only `UserName` in the row and write the password with Xamarin.Essentials' `SecureStorage.SetAsync` under a fixed key. When the page pre-fills the form, it reads the value back with `SecureStorage.GetAsync`. I am not changing the `LoginModel` column. Other code may still read it, and old rows could still hold a password from before, so how existing data is cleared or migrated still needs a look. If the key is missing, `GetAsync` returns null, which just leaves the entry empty. That is acceptable.

The request itself calls `BeginGetResponse` and then `AsyncWaitHandle.WaitOne()`, which blocks the calling thread for the whole round trip even though the method is already async. I'll await `GetResponseAsync` instead and read the stream the same way as before.

A test should log in as user 101 and check that the following screen pre-fills both the ID and the masked PIN. It should then open the user database and assert that the single row has user name "101" and no stored password.